In the rap battle, the round flow goes wrong once a second round starts. Each time a state is shown again, the "finished" events for that state get acted on more than once, so the state machine receives duplicate transition events and can skip ahead or misbehave. These event subscriptions also stay alive after the rap battle object is destroyed, so later broadcasts can reach a dead object. Each state's completion should be handled exactly once per time the state is entered, in every round, and nothing should respond after the object is gone.

Each FSMShow method subscribes a handler to its matching Messenger end event, such as RAP_END_ROUND_START or RAP_END_SHOW_WINNER. The handler only calls fsm.SendEvent and never unsubscribes, and OnDestroy is empty. When a later round enters the same state, its FSMShow method subscribes the same handler again. The next end event then calls the handler once per round played so far, and the FSM gets the same transition event several times. Because nothing unsubscribes on destroy, the Messenger also keeps references to the destroyed component.

I want subscribing and unsubscribing to stay paired inside each state entry. Each handler will remove its own listener before it forwards the event, so one entry produces one SendEvent. I could instead subscribe everything once at startup and leave the FSMShow methods alone. But the FSMShow methods own the subscription today, and a permanent listener would also react to an end event broadcast while its state is not active. Removing in the handler keeps the current structure. The becky medium state is the odd one: it can finish in two ways, RAP_END_SHOW_BECKY_MEDIUM or RAP_END_GAME. Whichever handler runs first must remove both listeners, or the other one stays behind and fires in a later round. OnDestroy will remove all seven listeners, because the object can be destroyed mid-state.

Two things still need checking. First, OnDestroy removes listeners that may not be registered at that moment. I need to confirm that Messenger.RemoveListener accepts removing an unknown or already-removed listener and does not throw. The same applies to the two-way medium removal. Second, the handlers remove themselves during a broadcast, so I should confirm the broadcast loop tolerates that. The sequence that ends on RAP_START, which is changing at the same time, follows the same pattern: it removes its listener in its handler and again in OnDestroy.

A test should play at least two full rounds and assert that each FSM completion event is sent once per state entry, not once per round played. It should cover both the medium and the game-end exits. It should also destroy the object mid-state, broadcast the pending end event, and check that no handler runs.